The Cmd protocol definitions have no named values for the ranking lists (arena, VIP, power, level) or for the team-building popup messages. Code that requests rankings or shows those popups has to rely on bare numbers, which is easy to get wrong. Named values are wanted for both.

The Cmd namespace already holds enums such as the team-type values (CT_PETARENA aliases TEAM_TYPE_PROVING). It has none for the ranking lists or for the ids of system popups, so callers probably pass magic numbers. I add two enums next to the existing ones. AllRankingType numbers the lists by the client's 0-based slot: _ERT_Arena 0, _ERT_VIP 1, _ERT_Power 2, _ERT_Level 3, with _ERT_MAX 4 as the count. The doc comment states that the request sends the slot plus one. That offset is the main edge case. I keep the enum 0-based because it then matches the UI slot and works as an index up to _ERT_MAX. Making it 1-based would hide the mismatch in two places.

SystemMessageId covers the team-building errors: team full 1, same hero in the team 2, at least one hero selected 3. These numbers must match what the server sends, and that still needs to be checked. The call sites in other files need updating to use the names and to add the +1 when building the ranking request. A test should check that each ranking slot maps to slot+1 on the wire and that each message id shows the right popup.